Precondition-check messages such as the consecutive stitch-length-with-'!' warning are raised as plain errors. Some of them are also left out of the highest-evidence computation. They should be reported under the precondition category and always count toward the highest evidence. That way the whole PRE_ family is classified and weighted the same way, and callers can tell precondition problems apart from generic errors.

Today each constructor of PRE_ConsecutiveStichlengthWithPTSMessage (one taking a single selection query and an optional pin position, one taking a query list and a single position, and one taking a query list and a set of pin positions) calls the base with EvidenceMessageKind.Error and CheckPreConditionsMessageKind.PRE_ConsecutiveStichlengthWithPTS. It passes no third argument. Whatever the base constructor's default is for the highest-evidence flag, this message does not explicitly opt in, while some siblings like PRE_MachineClampConfigurationMessage already pass true. The kind Error also lumps these precondition findings in with ordinary errors.

I'll switch all three constructors to EvidenceMessageKind.PRE and pass true explicitly, matching what I'm doing across the other PRE_ messages (variable stitch length, clamp configuration, needle bed width, the devore ones, warp collect and tuck). I'm using the positional true rather than the named isUsedInHighestEvidenceComputation form some files use, so the calls look uniform. This has to be done in every overload, or the kind depends on which constructor a caller picks. Consumers that filter or rank by EvidenceMessageKind.Error probably need a look, since these messages will no longer match. A test should construct the message through each overload and assert Kind is PRE and the highest-evidence flag is set, and that the pin positions and DevelopmentMessage are still populated as before.